If anything fails during a preview move — preparing the temporary drawer or moving toward the mouse position — the semaphore is never released and the cancellation source stays set. Every later preview then blocks forever. Cleanup must happen whether the preview succeeds or throws.

Right now the preview path waits on `semaphore`, builds a fresh `CancellationTokenSource` into `source`, and calls `tempDrawer.PrepareMove()` and `ToMousePosition(pt, t)`. Only after that does it set `source` back to null and call `semaphore.Release()`. If either call throws, the exception skips both steps. The semaphore count never comes back, so the next caller's `semaphore.Wait()` hangs, and the debug warning about too many blocked tasks starts firing. A stale `source` also breaks the rule in the comment that it is null between runs, so `PositionUpdated` could act on a dead preview.

I'll wrap everything after `Wait()` in try/finally and move both the null reset and the release into the finally. `Wait()` itself stays outside the try, so a failed wait can't release a slot it never took. I'm not catching or swallowing the exception; the caller still sees it. A test should make `PrepareMove` or `ToMousePosition` throw, then check that a second preview call proceeds rather than blocking, and that `source` is null afterwards.